When a level's scene already contains a car named "PlayerCar", the garage never picks it up as its car. Teleporting back to base then fails instead of bringing the car to the garage. A car placed in the scene should count as the garage's car and be returned to the garage spawn like any other.

In the garage's Init, I look up "PlayerCar" with GameObject.Find. Only when that lookup returns null do I create a car and position it at the spawn zone. The assignment of car from its PlayerCarControl sits inside that same branch. So a car that already exists is found but never assigned. The existing comment admits this: CurrentCar stays null and RespawnCar would throw. The fix is to move the GetComponent assignment after the branch, so it covers both the found car and the created one. I leave the pre-existing car where the scene placed it rather than moving it to the spawn zone at Init, because the respawn handles the move later.

The test should add the car prefab on sceneLoaded, before the level's Init runs. It then loads the level and moves that car away, to (60, 0, 60). Next it goes through PlayerScreen.OpenMap and LocalMapScreen.TeleportToBase. Finally it asserts that the same transform ends up at the garage's CarSpawn position. That check proves the car was adopted and not duplicated.